In GetStatus, which reads the selected processing option from one of three radio groups, the local variable has an uninformative name (`obj`). It should be renamed to say what it holds, matching the descriptive renames in the submit handler. The aim is readability, and behaviour must not change.

GetStatus keeps a local object that it sets in turn from rgPaid, rgTELLERA and rgTELLERAProcessing. It does this whenever the matching layout item (lcpaid, lcTELLERA, lcTELLERAProcessing) has Visibility equal to LayoutVisibility.Always, so the last visible group wins. It then returns the value's ToString(), or null if that value is null. The only problem is that the name `obj` tells a reader nothing. In the submit handler that calls this method, `no`, `num` and `info2` are becoming `status`, `dealtCount` and `superAreaInfo`, so this method should read the same way.

I'll rename it to `editValue`, since it holds a radio group's EditValue. I won't restructure the method into early returns or a ternary. Those would change its shape, and the order-dependent "last visible wins" rule described in the comment above it has to stay exactly as it is. Nothing outside the method refers to the local. A test should show that the result is unchanged for each visibility combination and for a null selection.